In the FlyObject test, the local variable holding the spawned child is named `obj`, which says nothing about what it is. The test should read clearly as tracking the flying object from start to destruction, so a future reader understands the assertions without tracing back.

The test calls fx.FlyObject toward a "to" RectTransform at (30, 40) with a start of (5, 5). It grabs child 0 of fx.transform as `obj`, asserts it starts at (5, 5, 0), runs the host for 0.5 seconds, then checks in one tuple assertion that its anchoredPosition is (30, 40) and that it compares equal to null, meaning it was destroyed. The generic name `obj` hides that this is the object FlyObject spawned and animates, which makes the final null check look odd to a reader.

I'm only renaming the local to `flying` in its declaration and its three uses. Behaviour, values and assertions stay exactly the same. A comment would also work, but a descriptive name carries the meaning wherever the variable appears. No other code is affected since the variable is local to this test. The test should still pin down the start position, the arrival position and the destruction after the flight.